If I drag a bottle and let go of the mouse while the pointer is over a UI element, the release is ignored. The bottle stays stuck to the cursor and the cursor stays hidden. Releasing a held bottle should always drop it and return it to its normal state, even over UI. Clicks on buttons should still never pick up bottles.

Right now `HandleObjects.Update` returns early whenever `EventSystem.current.IsPointerOverGameObject()` is true. That blocks grabs from button clicks, as intended. But it also blocks everything else. While a bottle is held and the pointer moves over UI, the bottle stops following the pointer and the mouse-up is never processed. The grab never ends, so the cursor probably stays hidden. I'll keep the UI early return but apply it only when `grabbedGameobject` is null. That way buttons still can't start a grab, while the follow and release logic runs as before. Moving UI filtering into the grab-start branch alone would also work, but gating on the held object is smaller and leaves the rest of the flow untouched.

Once released, the bottle goes back to its start position. `Bottle.ResetPosition` clears angular velocity but not linear velocity, so a bottle flung by the drag could keep drifting. I'll zero `linearVelocity` there too. For the test, the engine host needs a way to fake pointer-over-UI, and every test must reset it to false in setup. The test drags bottle 2, turns UI-hover on, releases, and moves the mouse away. It should confirm that `Cursor.visible` is true and that the bottle ends at x 0 instead of following the mouse.